The measurement severity evaluator does not build. It switches on `AlarmBooleanEntityLimit` using the member names `Danger` and `Normal`, but the enum now uses `DangerPlusLimit` and `NormalLimit`. The evaluator should compile again against the current enum. Each alarm limit must keep mapping to the same severity level as before, so machine-state conditions behave as they did.

The switch expression maps each `AlarmBooleanEntityLimit` value to a test on `severityLevel`. `InhibitedDanger` matches `NegativeSeverity4`, `InhibitedDown` matches `NegativeSeverity3`, the danger case matches `Severity3`, and `Down` matches `Severity4`. `Alert` and `Detect` accept `Severity1` or `NegativeSeverity1`. `MaxMin` and the normal case match `Severity0`, and anything else throws `ArgumentOutOfRangeException`. The enum now spells the danger and normal members `DangerPlusLimit` and `NormalLimit`, in the same "…Limit" style as `InformationPlusLimit`. It also gains `InhibitedDanger`, `InhibitedDown`, `Down`, `Alert`, `Detect` and `MaxMin` as explicit members numbered 9 to 14. The simplest fix is to point the two arms at the new names and leave the severity targets alone. I won't add arms for the enum's other members, because that would change behaviour rather than restore it. Those values should still hit the throwing default arm, which is probably what callers expect.

Any other code that still uses the old `Danger` or `Normal` names needs checking. A test should pin `DangerPlusLimit` to `Severity3` only and `NormalLimit` to `Severity0` only. It should also confirm that an unmapped limit still throws.